When the dispense pendant rebuilds its controls by running InitializeComponent again, the first set of controls is only removed from MainPanel. It stays alive and is never disposed, so handles and resources leak with every rebuild. The old controls, and the old menu, should be disposed properly.

Right now the rebuild path calls MainPanel.Controls.Clear() and then runs InitializeComponent a second time. Clear detaches the first controls but does not dispose them, so they leak, along with whatever the first menu owns. Disposing each child gets them out of MainPanel as well, so the new controls still aren't covered. I loop on Controls[0] while Count > 0 because disposing a child removes it from the collection, and a forward foreach would break on that. The menu is trickier. The close item apparently moves over to the new menu during InitializeComponent, so disposing the old menu beforehand would probably take that item down with it. So I hold on to _mainMenu as firstMenu and dispose it only after InitializeComponent has run.

The test already checks that a new _dispenseFlow replaces the first one and sits on top at its position. It should also assert that firstFlow.IsDisposed is true, and the live values still have to come through on the new meters.